Many placeholder members in the battle pass view code declare a local variable, assign it `default`, and then return it. This happens across several private bool and uint methods and several property getters. The pattern is three lines of noise where one would do, and it makes the file harder to scan. The same cleanup is happening in the lobby chat view code. I want each of these members to return its default value directly, with no change to behavior, signatures, accessors or attributes, so the stubs read cleanly and match the rest of the UI code.

In this file a set of members all follow the same pattern: declare `bool b;` (or `uint b;` in `GetTargetLevel`), assign `b = default(bool)`, then return `b`. The affected members are `HasInfinityLevels`, `IsDoubleXpActive`, `GetLevelUpped`, `GetTargetLevel`, `IsInfinity`, `GetDoubleXpEnabled`, `GetAnimatedState`, and several property getters. Some of those getters have setters beside them, and some sit under `[Bindable]` members. Every one of them evaluates to false or zero. The local adds nothing, and its name `b` is unclear. No problem exists at runtime. The issue is purely readability.

I'll collapse each body to a single `return default(bool);` or `return default(uint);`. I'm keeping the explicit type argument here even though the lobby chat file uses bare `default`. These getters' types aren't always visible right next to the return, so the explicit form keeps the returned type obvious. It also matches how the file already writes `default(bool)`. A broader rewrite, such as expression-bodied members or auto-properties, would also shorten things. But turning a getter/setter pair into an auto-property changes semantics: the setter would start storing values, and binding could observe them. I'm leaving property shapes, setters and method signatures exactly as they are and only touching the getter and method bodies.

I also have to check the edge cases. `default(uint)` is 0, same as before. No member has side effects in its body, so removing the local can't drop anything. The setters stay as they are. The `[Bindable]` attributes and parameters like those on `ShowWithSelection` stay unchanged. Nothing outside these bodies needs to move. The lobby chat view gets the equivalent cleanup in parallel, and that covers `ChatChannel`, bool and float returns there.

Behavior is unchanged, so any test should pin that down. These members return false, or 0 for `GetTargetLevel`, and whatever exercises the battle pass view should see the same values. A compile and a pass over existing view tests, if there are any, should be enough. It is probably not worth adding new tests just for constant-returning stubs.